The autocomplete's paged loading misbehaves when the user keeps typing while earlier pages are still loading. A page requested for an old search can land in the list for the new one. The request values can also get mixed between searches. A failed page request leaves the busy indicator hidden and the loading count stuck. Separately, inline completion breaks when the first record does not begin with what was typed, and crashes when that text is shorter than the search. Loads should stay independent, stale results should be ignored, and completion should only be offered for a real prefix match.

Right now `LoadMore` writes every request value into the shared `_param` field: start, page size, total, order, search string, search property and mode. It then passes that same object to `EngageAction`. Several loads can be in flight at once, which is why `_backgroundLoading` is counted with `Interlocked`. A new search can also start while a page is pending. So one call can overwrite the values another call is about to send, or is still sending. After the await, the result is written into whatever `_owner.ItemsSource` is at that moment. If the user changed the search in between, records from the old query go into the new dictionary at absolute positions starting from the old index.

I want each load to build its own `DynamicObject`, fill it under `DisableEvent` as before, send it, and dispose it in a `finally`. That is simpler than guarding `_param` with a lock. A lock would serialize page loads that are allowed to overlap, and it would still not solve the stale-result problem. For staleness, I capture `ItemsSource` before the request and compare by reference afterwards. If it is no longer the same object, I drop the page and leave `TotalRecord` untouched. That comparison probably works because a new search installs a fresh dictionary, but I should check where `ItemsSource` is replaced. Comparing search strings instead would wrongly accept a page when the user retypes the same text.

The await and the result handling go inside a try with a catch that turns `IsBusyVisible` back on. Today a thrown `EngageAction` leaves the indicator off, while a bad `_TotalRecord` cast or a missing temp-pages array fails after it has been turned back on. The same failure also skips the `Interlocked.Decrement`, so the counter never returns to zero and the pending cell refresh after the last load never runs. With the exception swallowed, the decrement and the `_updateCells` check always run. I need to confirm that `EngageAction` does not keep the parameter object after it completes, since I now dispose it. I also need to check whether `_param` is still used anywhere else, or can go later.

The completion path has its own bug. When `search` is non-empty, it calls `SetMyText(text.Substring(0, search.Length), text.Substring(search.Length), c)`. The comment admits this assumes the record text is at least as long as the search. A shorter text throws. A text that merely matches somewhere else, because the search mode is not prefix, would show a suffix that doesn't belong to what was typed. I'll require `text.StartsWith(search, StringComparison.OrdinalIgnoreCase)` and otherwise fall through to the existing else branch. I choose ordinal comparison deliberately. A culture-aware match can cover a different number of characters than `search.Length`, and the split relies on those lengths lining up. The sibling adapter gets a `StartsWith` check too, though with `StringComparison.CurrentCultureIgnoreCase`, and its loader gets the same per-call parameter and source check.

There are edge cases. If a stale page is discarded, the rows it covered stay missing from the new source, which is correct because the new search will request its own pages. `TryAdd` still protects against the same page being loaded twice. A cancellation in the completion path is unaffected.

Tests should pin down several things. A record text shorter than the search must not throw and must take the else branch. A record that does not start with the search must produce no suggested suffix, while a case-differing prefix still must. A page that resolves after `ItemsSource` has been replaced must not be added and must not change `TotalRecord`. Overlapping loads must each send their own start index and search string. A throwing `EngageAction` must leave `IsBusyVisible` true and `_backgroundLoading` back at zero.